When someone at the command host mistypes a command, for example "wait" with no number, "tap 3" in a two-player round, or "players 9", the bad input either crashes the command or quietly puts the game into a state it should not be in. Each mistyped known command should instead get one short reply naming what it takes. Nothing should change in the game, so the round carries on and later commands still work.

Today Run echoes the line with "> ", takes the first word as the command and the second as arg, and goes straight into the switch. Numbers come from Number, which calls float.Parse, so "wait" with nothing after it, or a word where a number belongs, throws instead of replying. Whole-number commands are worse. A "tap" for a player who is not in the round, or a "players" count outside what the game supports, probably does not throw at all. It likely reaches the game and leaves it in a wrong state. Whether "tap 3" indexes past the player list still needs a look, but either outcome is bad.

I want to check arguments once, before the switch, in a single Wanted helper. It returns null when the arguments are fine and otherwise a phrase such as "a number" or "a player from 1 to " plus the count. Run then adds "wrong argument: <command> takes <phrase>" and returns before any case runs. Wrapping the switch in a try/catch would not do, because out-of-range values may not throw, and a caught exception says nothing about what the command takes. Unknown commands return null from Wanted, so whatever the switch does with them now stays the same.

The edge cases are these. The "tap" and "miss" bound reads GameManager.m_playerCount when the line is run. "players" accepts "+", "-" or 2 to 4, and "play" accepts 0 to 3. "volume" and "mute" need a channel (BGM, SFX or VOICE) and a value from the third word, which is a number for volume and "on" or "off" for mute. A test should run several bad lines during a round. It should check that each gives exactly two output lines, the echo and one starting with "wrong argument: ". Then "tap 1" should still score, and the player count should still be 2.